The test scene that the harness builds still lacks many of the controls a player can press. Clicks on the main screen's themes, missions, settings, help and leaderboards buttons, on several popup buttons, and on the game screen's god-mode button are dropped because no control calls those handlers. Tests therefore drive the game by calling internals instead of clicking. Every pressable control should exist in the built scene, sit in its real place so covering and inactivity checks apply, and call its handler. Developer-only controls should appear only in developer builds.

Today `BuildViews` wires only part of each screen. On `MainScreen` it covers the arcade and hell blocks, no-ads, subscribe and cross-promo. Popups whose close goes through the background get a `Background` button. `StaticTutorialPopup` alone gets a `CloseButton`, which calls both `OnCloseClicked` and `OnBackClicked`. The harness's click command refuses a handler that no control calls, and it reports a control that is covered or inactive. So a test cannot open settings, help or themes, cannot restore purchases, and cannot toggle god mode. That is why the run tests call `Game.LoseGame` and `IncreasePlayerScore` directly instead of playing.

The cause is in `Wire`. It only reaches controls through `Slot`, which needs the owner to have a field of that name. Buttons such as `CloseButton`, `RespinButton`, the main screen's `Background` or the themes tab buttons are probably plain scene objects that the component never references, since their clicks reach the handler through the button. I plan to keep `Wire`'s signature and extend its lookup. It uses the field when `Has` finds one. Otherwise it reuses a child of the owner with that name, and creates one with `Child` only if none exists. Reusing an existing child matters because one object can be wired to more than one handler, and creating a second object with the same name would leave the click split across two buttons.

With that in place, the missing controls become one-line wires. On the main screen these are the background, themes (with `PlayerIcon` slotted under it), small missions (with its play and lock images under it), settings, help, leaderboards and the two developer buttons. On popups they are the privacy-policy link, settings restore, continue's play button (with its outline image under it), cross-promo open, rate, and the themes and players tabs. Popups that don't take the background-close branch all get a generic `CloseButton` calling `OnCloseClicked`. That replaces the `StaticTutorialPopup` special case, and the extra `OnBackClicked` wiring goes with it, since back is its own harness command.

Placement matters for the covering check. An image nested under its button shares its rect, and the god-mode button has to live under `GameUIBlock` on the game screen. The daily reward's respin is a developer tool that follows the come-tomorrow message, so I parent it under `ComeTomorrowBlock` and make it active only when `build.DeveloperBuild` is set. That requires passing `BuildSettings` into `BuildViews`. Whether the game itself hides the god-mode and developer main-screen buttons outside developer builds still needs a look.

One edge case is the settings toggles. Their wiring moves into the new `SettingsPopup` case beside restore and stays as it was. A test can then show that `SoundToggle` is covered by the error `MessagePopup` that restore raises. Another is `PrivacyPolicyPopup` covering the main arcade button at first launch. Since the controls are now real and placed, that click should be dropped as covered.

Tests should pin both the reach and the refusals. Help opens and closes `StaticTutorialPopup` through `OnCloseClicked` without completing the tutorial. Restore raises the error popup. A covered control reports which popup covers it. A handler with no control is still dropped. The run helpers can then reach a score by playing with god mode in developer builds, and die on a placed saw after turning god mode off. That makes the run-end, continue, hell-record, task and adaptive-stage tests use developer builds where they rely on god mode.